Three parameters in the library's facade do not take effect. The trend-removal routine's Gaussian sigma barely changes the trend estimate. Its saved trend image must be named .bmp, but the file is not guaranteed to be written in BMP format. AmplitudePhaseSpectra ignores its rearrangeQuadrants, logScale and normalize arguments. Callers should get what they ask for: a trend whose smoothing follows the sigma, a real BMP file, and spectra shaped by the flags they pass.

The trend estimate comes from Cv2.GaussianBlur with a fixed 3×3 kernel and gausSigma as the sigma. With only a 3×3 window, any sigma beyond about one pixel is clipped, so the trend stays almost the same as the source. Subtracting it leaves little more than high-frequency detail. I want OpenCV to derive the kernel size from the sigma, which it does when the size is 0×0. Picking some larger fixed size would only move the same ceiling. One edge case needs a look: with a zero size, OpenCV needs a positive sigma to size the kernel, so I should check what values gausSigma can take and whether a zero or negative value is rejected earlier.

For saving the trend, the code already insists on a .bmp extension but calls Bitmap.Save with only the path. That probably doesn't force the encoder to BMP, so the file's contents may not match its name. Passing ImageFormat.Bmp explicitly makes the content match the check.

AmplitudePhaseSpectra hard-codes false, true, true, and a comment describes that as fixed. Its defaults are the same values, so callers who rely on the defaults see no change, and forwarding the three arguments is enough. The comment goes.

Tests should check three things. The trend output should differ across sigmas. The saved file should start with a BMP header. Passing rearrangeQuadrants=true should change the amplitude image compared with the default.